The client-facing conversion of server documents is incomplete. Loading several client documents at once fails outright because that conversion is not implemented. A single document reaches the client without the users it refers to, and without the current account's dirty and deleted flags. Its timestamp never arrives, because the server and client name that column differently. The client needs a complete view for each document: its rows, the users named in its rights and activities, its per-user state, and its latest activities with edit and delete permissions. Documents the current user may not view must be left out.

Today the single-document conversion builds a CDocDataSet and calls CopyToClient. That method walks the client tables, looks for the server table named "AB" plus the client table name, and copies every non-deleted row. It copies only the columns whose names appear in both tables. Three things are missing. The server's timestamp column is named after EntityStore.TIMESTAMP while the client calls it TStamp, so the name match never fills the timestamp. Binary columns are copied too, although attachment data is meant to be read separately. And the list overload taking options, lastActivityID and activityCount simply throws NotImplementedException, so any batch read of client documents fails.

The row-copying logic is useful on its own, so I'll lift the inner loop out of CopyToClient into a private CopyRows(source, target). CopyToClient keeps its table lookup and calls CopyRows only when the server table exists. CopyRows keeps the skip of deleted rows and the per-column name match. It maps the timestamp column to TStamp and skips columns of type byte[]. Putting the rename in one place means activity and user rows get it too, which matters because those come from different entities' data sets.

For the single document, once the rows are copied I'll look up the current account's user row with doc.GetUserRow(Doc.Account(0), false). I'll set Docs[0].Dirty and Deleted from it, treating a missing row or null fields as false. Then, for every rights row, I'll add the principal to ds.Users. A small AddUser helper takes the principal from PrincipalCache and copies its first table into Users, but only if the principal exists and FindByPrincipalID shows it isn't there yet. That check matters because the same principal can appear in several rights rows, and later as an activity creator; duplicate keys would throw.

The list overload filters docs with CanViewDoc before converting anything. Callers such as DocLogic.GetDocs already filter, but this method is public and should not leak on its own. For each visible document I call the single-document conversion, then walk doc.GetLatestActivities(lastActivityID, activityCount, false, false). I copy each activity's first table into ds.Activities, set CanEdit and CanDelete on the row just added, and add its creator to Users. Per the remark I'm writing, a negative count means all activities; that depends on how GetLatestActivities treats the count, which I should confirm. Taking the last row after the copy assumes each activity's first table holds exactly one row. That is probably true, but worth checking. The options parameter is not used by this conversion for now.

Edge cases: principals missing from the cache are skipped quietly rather than failing the whole document. Documents the user can't view vanish from the array instead of raising. That also means requesting an unknown or hidden ID alongside a valid one yields a shorter result, not an error. The byte[] skip relies on attachment content being fetched some other way; I should check that nothing on the client expected it inline. I also need to check that the server table's column types fit the client columns once TStamp is filled, for example that the timestamp is an int on both sides.

Tests should pin down the following. A freshly created document comes back with TStamp 1. Its Users table holds both the administrator and the viewer given a right, with no duplicates. Asking for a visible ID together with a nonexistent one returns a single data set. A draft stays invisible to non-administrators in the batch read. Dirty and Deleted should start false, and activities should appear with their creators added to Users and the right permission flags set.